The positions report decides whether to define the wizard placeholder variables (WizardDataAvailable, Wizard.Text, Wizard.Values) from a WizardData member, not from the object being printed. The fallback placeholders should appear exactly when the current printable object has no wizard data, so layout expressions resolve correctly.

Today the report checks IsNothing(WizardData) to decide whether to add the placeholder variables. That ties the decision to a separate field, not to the data actually being printed. The printable object already exposes its wizard data through GetWizardPrintObject on currentPrintableDataObject. So I want the check to read from there, using TryCast to WizardDataBase, so that both a missing object and one of an unexpected type count as "no wizard data" and the placeholders get defined. Another way would be to keep WizardData and sync it from the printable object, but that keeps two sources of truth. I also drop the redundant Data. qualifier on DataRowView while I'm in the file, which assumes System.Data is imported.

I still need to check whether WizardData is used or assigned anywhere else, and whether it can be removed. I also need to confirm currentPrintableDataObject is set before this point. A test should pin down three cases: when GetWizardPrintObject returns Nothing or a non-WizardDataBase object, WizardDataAvailable is False; when it returns a WizardDataBase, the placeholders are not added.